In the scripted levels the player does not end up where the movement targets are placed. The boss test, for example, only manages to check that the player stops somewhere between z 14 and 15 on the yard. Each target should be reached exactly, so that scenes line up and tests can check exact positions. In part 2, the alley gunman's kill should be counted on the leg that follows the one the player waits at, like every other leg. The coffin skeleton's fireballs should burst on the player, not on the skeleton.

The movement targets sit at y 0, but the player's body is 1 m above the point where the foot meets a target. The rig builds each part's Start, Street and Corner targets at y 0, and this level does the same for Part2Alley, Part2Yard and Part2Lot. Because of that height gap the player's arrival probably does not settle on the target point, which fits the boss test's loose range on z. I want the targets to sit where the foot is, at y -1. That has to hold everywhere targets are placed: the rig, the boss level, the post-repositioning loop in another level, and the three part 2 targets here. I'd rather fix the target heights than offset the movement code, because the targets are data and the fix stays local. Afterwards the boss test can assert z equal to 14. A test that moves the player sideways may then need its own explicit offset.

The comment here says each leg's enemies are killed on the target after the one the player waits at. The gunman, though, is assigned to alley.enemiesToKill, which is the target the player waits at. I'll move it to the yard so it follows the stated rule. A test should check that the player does not leave the yard until the gunman is down.

The skeleton's fireball launcher sits at (203, 4, 14), behind or level with it, so the fireballs seem to burst on the skeleton itself. I'll place the launcher at (197, 3, 8), in front of the skeleton and past the player on the street, so the shots travel toward the camera. A test should confirm a fireball hits the player and never damages the skeleton.